The scene-building helpers in the level tests have one-letter names, M and C, which say nothing about what they do. C is worse than unhelpful: the hero tests use a C that only fetches an existing component, while here C creates a new object and adds a component to it. Someone moving between the two files can easily misread a setup block. I want these helpers to have descriptive names that say they build objects under a parent GameObject. Every test must build exactly the same scenes as before, and all existing tests must still pass unchanged.

The level tests build every scene through two private static helpers. M takes a name, an optional parent GameObject and a params list of component types. It passes these to the base Make, turning the parent into its transform, or into null when there is no parent. C calls M and then adds a component of type T to the new object, returning that component. Core, NewLevel and the individual facts use these two helpers dozens of times, often several per line inside tuple assignments.

The problem is only about names. A single letter hides what a call does, and the hero tests define their own C<T>(GameObject), which is just GetComponent. That file is being cleaned up at the same time, with its C becoming Get. So the same letter means "fetch" in one file and "create and add" in this one. The other test files in this cleanup are also swapping terse locals and helpers for full words. This file should follow that pattern and not be left as the one that still reads like shorthand.

I'll rename M to MakeUnder and C to AddUnder. "Make" and "Add" echo the base helpers of those names; the title tests, for example, call Add<Image>(n, transform) with a Transform parent. "Under" marks what differs here: the parent is a GameObject, not a Transform. One option the code suggests is to drop the wrappers and call Make with parent?.transform at each site. That would add noise to every line, and the ?. operator is unreliable for Unity objects, which is why the wrapper uses the implicit bool test. Another option is to overload Make and Add with a GameObject parent. But calls like Make("GM", null, ...) and MakeUnder("Car") with a defaulted null parent would become ambiguous or pick the wrong overload. Distinct names avoid that.

The bodies stay exactly as they are. The null-parent path still goes through parent ? parent.transform : null. AddUnder still delegates to MakeUnder before AddComponent<T>, so any params types are added before T, just as now. I need to catch every call site, including the less obvious ones. These include the lambdas passed to SceneManager.Register, the foreach loops that create child markers under a berry or the police station, and AddUnder<textOverhead>("talk", station.Sally), where a GameObject field is the parent. The hero tests' Get is a separate static in another class, so nothing clashes.

The compiler will flag any call site I miss. A leftover M or C in this class would fail to resolve. I should still look across the other test classes for anything else named M or C that might quietly bind instead, though in C# a static helper on one class should not be reachable from another without qualification.

No new test is needed, because behaviour must not change. The existing facts already cover this and should pass without edits to their assertions: level switching with the spawn point, the pause and save-and-exit flow, the old guiManager buttons, the construction site's music and camera settings, the car states, and the road, lair and police station sequence. If any of them start failing, that would mean the rename changed an argument order or dropped a parent, and that is worth checking rather than patching the assertion.